Wall-element tools (for example wall openings and holes) must currently say where the element sits in the plan whenever they build on WallElementTool. Most want the element drawn below, so a tool should be constructible without stating that and get "below" by default.

Right now WallElementTool has a protected constructor that takes the plan position as an int and casts it to PlanPositionType, forwarding to another overload that takes the enum. Every derived tool therefore has to pass a position even when it only wants the usual placement. Some derived tools elsewhere probably construct the tool without a position. I want them to compile and behave the same as if they passed PlanPositionType.below explicitly.

I am adding a second protected constructor with the same doc, foil, undoText, cursor and exclusiveMode parameters and no position, chaining to the enum overload with PlanPositionType.below. I chain through the existing constructor rather than copy the setup, so insertionWall, validPosition and the rest are initialised in one place. I am not adding an optional parameter to the int overload, because that could make calls ambiguous between the overloads. A test should check that a tool built without a position reports the same plan position as one built with PlanPositionType.below.